The static helper on SubstructureLayoutBase that builds the node comparer for substructure layouts has the opaque name bgSu. Readers of the pattern-cycle, star, circle and disk setup code cannot tell what it returns. It should have a descriptive name so the layout code reads clearly.

Every place that configures a substructure stage hands it a node ordering by calling SubstructureLayoutBase.bgSu(this). That covers the cycle pattern built with igrC and igod, the indexed star stage, and the circle, disk and organic disk cases. In this file the result is also stored directly as an IComparer<Node> called nodeComparer. So the helper's job is to produce the ordering of nodes within a substructure, and CreateSubstructureOrder says that. I am renaming only this method. The other unclear names nearby, such as vgSQ, igrC, agrs and PgG2, stay as they are for now so the change stays a pure rename with no change in behaviour.

The method declaration and every call site have to change together, or the build breaks. That includes the star and group-style files and any others. I still need to search for remaining references to bgSu, including reflection or string lookups, though those are probably absent. No test logic changes. A full compile plus the existing layout tests should confirm the node order is unchanged.